Coordinate parsing only accepts the hemisphere letter in front of each number, as in "S 33 52.1". Coordinates are commonly written with it after, like "50.0755 N 14.4378 E" or "33 52.1 S 151 12.5 W". Those forms should parse to the same values and signs as the leading-letter form, so users can paste coordinates as they usually appear.

The pattern allows an optional N, S, + or - before the latitude and W, E, + or - before the longitude, and nowhere else. A trailing N or S after the latitude numbers has nothing to match, so suffix-style input fails. I will allow an optional N|S right after the latitude's degrees, minutes and seconds, and an optional W|E just before the end of the string, as separate groups H1b and H2b. Extending H1 and H2 is possible because .NET lets a named group appear at more than one position. While I am here I will nest the latitude seconds group inside the minutes group. Seconds without minutes make no sense, and with both groups lazy-optional this stops S1 from taking a value while M1 stays empty.

The regex alone only captures the letter. The code that reads H1 and H2 to set the sign and the Area still needs a look, so that it also uses H1b and H2b. I also have to decide what happens when a prefix and a suffix are both given. Tests should check that "50.0755 N 14.4378 E" gives the plain positive values and that "33 52.1 S 151 12.5 W" equals the parsed south-west coordinate.